The glasses game fails to show the extra-glasses count (such as "+2") next to the current selection. The code writes that text to a label named LabelRestMatch, a name that does not match this game's glasses naming. The count should appear in the label meant for remaining glasses. Players rely on it to see how many more glasses they can still pick.

The code that builds the rules text and the move hint for each new game should also be tidied.

In the selection-update code, the remaining count restBok becomes "+" plus the number, or an empty string, and is assigned to LabelRestMatch. Every other name here follows the glasses theme (nBok, restBok, bokaly), and the label for this value is probably LabelRestBok in the markup. So LabelRestMatch is probably a leftover name that no longer exists or points at the wrong element. I will assign to LabelRestBok instead and check the XAML to confirm that element exists. The logic stays as it is: empty when restBok is not positive, "+n" otherwise.

While in the file I will tidy the new-game setup. The pravia and hint strings and the k and perev copies of nBok and nPerev add nothing, so I will assign the strings straight to LabelPravila and LabelHint. The loop will use nBok and nPerev directly, and I will update the comment to say nPerev. The computation does not change: iterations grows until nPerev*iterations is at least nBok and the surplus is even, and the hint shows half the surplus as the number of glasses to flip back. A quick check is 7 glasses with 3 flips, which should still give 3 moves and 1 returned glass. Selecting fewer than nPerev glasses should now show "+n" in the remaining label.